Several loading and ordering paths in this drawing-indexing code misbehave. A main drawing whose name already carries the "BIM_<workflow>_" prefix gets copied and prefixed again. The main file chosen while unzipping is thrown away. The temporary sort column stays in the table whenever the re-merge step is skipped. Sort expressions can come out malformed. BarCode is not stored the way the other array-valued fields are. The seal download gets its arguments in the wrong order. Each of these should behave correctly so that drawings, their ordering and their signing data come out right.

The first issue is the BIM cache check. It only treats the main drawing as already prefixed when `text` contains `\BIM_<workflow>_`. When `text` is a bare file name such as `BIM_wf_a.dwg`, there is no backslash, so the test fails. The code then copies the file again under a doubled prefix. I'm adding a `StartsWith(@"BIM_" + workFlowName + "_")` guard next to the existing `Contains` test so both the bare-name and the path form count as already done. Replacing the existing check outright would lose the path case.

In the zip branch, `UnZip(zipFilePath, ref zipFilePath)` writes the main file UnZip selects into `zipFilePath`. The existing comment even says that value is not used. So the result is lost and the local path is clobbered. Passing `ref mainFile` keeps the selection. The following `ZfMainFileName.dat` read should then only run as a fallback when `mainFile` is still null. Otherwise the marker would overwrite the file UnZip just picked. I'm keeping the existing rejection of a marker that points outside the zip's folder as it is. I still need to check that `mainFile` is null at that point when UnZip is skipped, and that UnZip leaves it null when it finds nothing.

`dtDwgInfo.Columns.Remove(tmpField)` currently sits inside the block that clears and re-merges from `copyTable`. When that block doesn't run, the helper column stays in the output. Moving the removal after the block fixes this. I need to confirm that `tmpField` is added on every path that reaches this point; otherwise the removal would throw when the column is absent.

The sort expression is built inconsistently. "angle" is appended without a trailing comma, and the byLine branches open with ",minX". When nothing precedes them, that yields a leading comma, which DataView sort rejects. The non-byLine branch probably appends without a comma, which would run "angle" straight into its first key. The fix is to make the separator part of the "angle," append and have every branch start with a bare column name. Both cases to test: with and without the angle prefix, for byLine true and false.

In the signing path, `rowView.Row["BarCode"]` gets a plain string while `Sign` and `图章URL` get `string[]`. Readers of these columns probably expect arrays, so I'm wrapping the barcode the same way. Elsewhere, BarCode may be assigned or read as a string; that still needs a look. The call `downLoadSealFile(tmpBarCode, sealid, signaffixid, ...)` also appears to pass the barcode where the seal id belongs. I'll reorder it to sealid, signaffixid, barcode after confirming the method's parameter order.

Tests should cover five things. A main file already named with the prefix must not be copied again. After unzipping, the main file UnZip chose must be used ahead of the marker. The table must be free of the temporary column whether or not the merge ran. The sort string must be well-formed in all four byLine/ascOrder combinations. BarCode must hold a one-element array.